When I sync a folder into an archive with deletion on, files I delete from the source stay in the archive if some folder above the source (for example a "packages" folder) matches a global exclusion mask. Only paths inside the source should be checked against the masks.

The archive deletion pass walks the archive entries. For each entry it builds sourceFile under the source folder. It drops the entry only if that file no longer exists and ExclusionMatcher.IsExcluded(sourceFile, effectiveMasks) is false. Because the check gets the full absolute path, every folder above the source is tested against the masks too. With the VS masks probably covering "packages", a source such as demo/packages/pk makes every entry count as excluded, so nothing is ever deleted. The comment beside the check says it mirrors the folder branch, and there only files inside the pair are judged. So I will pass entryRelPath, which scopes the masks to paths inside the source.

The test sets up demo/packages/pk with p1.txt and p2.txt. It syncs to an archive target with DeleteEnabled and the VS masks as global exclusions, deletes p2, and syncs again. It then asserts that dst/pk.zip holds only p1.txt. The entries that really are excluded inside the source should still survive. That is worth a separate look.